When refreshing the visit screen throws, the error is silently ignored and the screen falls back to the bookable layout with no slots, as if booking were possible. A failed refresh should not show the bookable layout or pick any panel or info popup.

In InitializeAsync, the loading overlay is shown and Refresh is awaited inside a try. The catch block is empty, so any exception leaves stay at whatever value it had. Per the doc comment, that value is true, and the code after the try then chooses the info popup and visible panels as though the refresh had succeeded. The result is a bookable layout with an empty slot list, which misleads the user.

The smallest fix is to set stay to false in the catch. The existing if (stay) branch then skips choosing panels and the popup. I'm not adding a separate error flag, because stay already gates that logic. The overlay is still hidden on every path, so the screen doesn't get stuck loading. I also update the doc comment to match. A test should make Refresh throw and check that no panel or popup is chosen, the bookable layout is not shown, and the overlay ends up hidden.